The WikiView page-building code is hard to read and maintain. Its nested class and builder methods carry numbered names like XamlClosure_46 and Build_38 that say nothing about what they build. Several comments also describe a lookup through an element named WikiRoot that the bindings no longer use. Give these pieces descriptive names and make the comments match what the bindings actually do.

The partial nested class inside WikiView is spread over several files. It exposes static builders with numbered names such as Build_38, which is a page link button, Build_46, the item detail page, and Build_35/Build_36, the entries panel and a single entry. Their comments say the command bindings resolve through an element named WikiRoot. In fact each of those bindings uses RelativeSource FindAncestor with AncestorType WikiView, so those comments mislead anyone working on the navigation. I want to rename the class to PageBuilders and give each builder a name that describes its output, like BuildPageLink and BuildItemDetailPage. I also want to reword the comments so they say the bindings climb to the enclosing WikiView.

Because the class is partial, every part has to be renamed together. Every call site has to be updated too, including BuildItemDetail. The block of forwarding shims (Build_47 to Build_59) can probably go. The stat-bonus templates can call BuildStatBonusRow directly. I still need to check that nothing else refers to Build_58 or Build_59. A test should confirm that the page link and entry buttons still invoke NavigateCommand with the right parameter.